The installer instruction class for GallaNo is hard to read and review. Most locals carry generic or numbered names: list2 and list3, copyFolderAction2, productShortcut3 to productShortcut5, text and text3, xmlNode2 and xmlNode3. There is also a needless alias for the final custom action. Anyone checking install order, progress percentages, shortcut targets or the ModulesSettings.xml rewrite has to trace each variable by hand. I want the locals to say what they hold, so the file can be maintained. The install, update and uninstall steps, the shortcuts and the files written must behave exactly as they do now.

The class builds the installer's action lists and does several file jobs. InstallActions queues the register, extract, copy-folder, uninstaller, licence and custom actions. UpdateActions merges the install and uninstall lists and rescales their StartPercent values. GetShortcuts builds the desktop and programs-menu links. The XML helpers create, trim or delete ModulesSettings.xml under the CyneRex application-data folder. The logic is fine, but almost every local has a type-derived or numbered name. copyFolderAction and copyFolderAction2 don't say which copy is which. The second one actually copies Progs\RC2 from the old install, and the first copies module configs into the per-user Configs folder. In UpdateActions, list, list2 and list3 hide which list holds install actions and which holds uninstall actions. So the need here is readability, not a bug fix.

I'll rename each local after its role. The folder copies become copyOldRC2Action and copyConfigsAction. The two UpdateActions lists become installActions and uninstallActions. The shortcuts become shortcutDesktop, shortcutMenu, mcsShortcutDesktop, mcsShortcutMenu and diagnosticShortcut. In the XML helpers, the CyneRex folder becomes appDataPath and the file path becomes settingsPath. The XML pieces become root, node, usersDocument, usersRoot, category, rootNode, listNode and itemNode. The modules directory string becomes modulesPath in both CreateModuleDescriptions and DeleteOldModules. Using the same names across the helpers makes it obvious they all touch the same file.

A few spots need more than a rename. The CustomAction is built in one local and then copied into customAction2, which is what gets queued. That alias does nothing, so I'll keep a single deleteZLDescriptionsAction and add it to the list directly. In DeleteZLModuleDescriptions, the loop runs over object and casts each item to XmlNode. Typing the loop variable as XmlNode does the same cast implicitly in C#, and the children of an XmlElement are XmlNodes, so the behaviour is unchanged. In UpdateActions, both loops can use the name action because each foreach has its own scope.

I'll leave the rest alone on purpose. The object-initializer style for most actions stays. The chained assignment that sets both shortcut names to the Demo text stays. The odd "GallaNo Demo".StartsWith("GallaNo MCS") condition stays, since its intent is unclear and changing it would alter which shortcuts get created. In CreateModuleDescriptions, listNode is reused for the UserModules element after the ZLModules element is appended. I'll keep that reuse rather than add another variable, so the order of appends stays the same. The StartPercent values (80, 85, 98), the whitelist, the paths and the log messages are not touched.

Nothing outside the class should need to change, because only locals are renamed. No method signatures, properties or overrides change. I still want to check that nothing, such as reflection or string-based lookups, relies on those local names. That seems very unlikely. I also need to make sure no new name clashes with an existing field or property, for example root or category, since that would silently change what a reference binds to.

A test should pin down the observable behaviour. For an update of an old-style install, InstallActions should return the actions in the same order with the same StartPercent values. UpdateActions should halve the install percentages and map the uninstall percentages into the 50-plus range. GetShortcuts should return the same five entries with the same names and targets. The XML helpers should produce byte-identical ModulesSettings.xml output, including the empty "* User modules" category when there is no match.